Int32ToHexString ignores its MaxLength argument. A value wider than MaxLength bytes comes back with every digit, so 0x01020304 with MinLength and MaxLength of 3 gives eight digits. It should give only the low MaxLength bytes, "020304". Separately, both DecompressFile overloads leave the input file open after reading, which can keep the file locked.

In Int32ToHexString the string is padded to MinLength bytes and then to an even digit count. Then it calls hex.Remove(MaxLength - 1) and throws the result away. Strings are immutable, so that call does nothing and the limit never applies. Assigning the result would not be enough. Remove(MaxLength - 1) counts characters, not bytes, and it cuts from the right end, so it would keep the high digits and drop the low ones. I want the low MaxLength bytes, which are the last MaxLength * 2 characters. So I remove that many from the front: hex.Length - MaxLength * 2. I clamp that at zero with Math.Max, so a string already within the limit is left alone and Remove never gets a negative count. The doc comment should say the result is cut to its low MaxLength bytes. A test should check that 0x01020304 with (3, 3) gives "020304" and that 255 still gives "0000FF".

Both DecompressFile overloads open the file with File.OpenRead and never dispose the stream, so the handle stays open until finalization. A using declaration on input closes it when the method returns, including when an exception is thrown. That matters more now that EndianStream's fixed-width reads throw EndOfStreamException on a truncated file.